The pole removal/relocation message builds its own inline rule for which attendances count as "open" (Aberto or EmAndamento). That rule should be defined once and shared, so every screen agrees on what an open attendance is and future changes apply everywhere.

Today DadosMsgRemocaoPostesAv filters the user's attendances to RemocaoRecolocacaoDePoste and then checks Situacao against Aberto or EmAndamento by hand. The same idea of "open" probably appears in other services, and copies like this drift apart. I'm already adding shared helpers on the context, such as UcDeCodigo and DatasLeitura, so a reusable filter on IQueryable<Atendimento> fits the same place. Keeping it on IQueryable lets it chain after the type filter and still translate to SQL, instead of pulling rows into memory first.

The shared filter uses Situacao <= EmAndamento rather than the two equality checks. That matches the old behaviour only if Aberto and EmAndamento are the lowest values of SituacaoAtendimento. I still need to check the enum's numbering before relying on it. With no remaining enum use in this file, the Enums import can probably go, but CodigoTipoServico must still resolve. A test should confirm that open and in-progress pole requests are returned and any later state is excluded.